Pulling the slot machine's handle does nothing today, and the bomb test suite never covers this module. A pull should spin the rolls, stop them on the intended values, save the win with its password and solve the module. A test should prove this.

Right now `Interact` in `SlotMachine` has an empty body, and the handle is never registered as an interaction object, so a tap never reaches `Run`. There is also a bug in the spin coroutine. It waits with `m_rolls.TrueForAll(x => x.LocalState == 0)`, which ends the wait as soon as any one roll stops, so the win can be judged before the other rolls have finished. It should wait while any roll is still turning.

`Awake` and `OnEnable` also depend on `GameManager` and `FirebaseConfigManager`, and `Run` on `SoundController`. The test scene probably doesn't set those up. I'll use the module's own `IsCompleted`, `m_defaultColor` and `PlayAudioByName(rollSound)` instead. `OnDestroy` currently hides the base method, so it needs to become `new` and call `base.OnDestroy()`.

The test start scene needs a slot machine level. It should have a config of items 0 to 9, three rolls with a short spin time, a body with a mesh renderer, and a handle part.

The test should do the following:
- Tap "Handle" and check the module isn't completed right away.
- Run until it completes, within 5 seconds.
- Check the roll items show 9, 0, 0 and the password reads "900".
- Check the completion pref is saved as 1, the body uses the enabled material and the handle is hidden.
- Check the module is solved and nothing threw.